A background area always shows its whole texture, because the quad's UVs are fixed to the full 0–1 range. Users want to pick the sub-rectangle of the texture that the area displays, for atlases or cropped images. Also, rebuilding the quad after start leaves it white and opaque, so the configured opacity is lost.

When the quad geometry is built, the UV rectangle is hard-coded to (0,0,1,1). It is then passed through PPGraphicsCore.current.CorrectUVArea against the material's main texture. So there is no way to show only part of a texture. I want a serialized uvArea on the component that defaults to the full rect, so existing scenes look the same. The geometry code should read this.uvArea instead of the literal. Setting uvArea needs to rebuild the mesh, probably through the same path that drops _mesh and calls Init(). I still need to check the setter and the default value.

The rebuild also shows a second problem. Init() creates a fresh quad whose vertex colours are white and opaque, so after the component has started, any change that rebuilds the mesh wipes out the opacity. Re-applying opacity in the setter would miss other rebuild triggers. Instead I call RecalculateOpacity right after Init() in that rebuild path, but only when _started, because before Start the normal startup applies it anyway. A test should show that a sub-rect uvArea gives the matching UVs after correction, and that opacity survives a rebuild after start.